The formula screen tests put goods cards into the depot by writing stock entries straight into the item proxy. That skips the way a player really gets cards, so the flow the screen depends on is never exercised. It also leaves the depot in a shape the rest of the test data does not match.

I want both formula tests to start from an empty depot and get their cards by buying a pack from 获得卡片. The card tab test should fill all six slots before combining. The unlock test should show that a set tried before asks first and sends nothing when cancelled, and that the right recipe then combines.

Today both tests open with a GoodsCards helper. It calls Proxies.item.UpdateItems with three stocks (40, 41, 42 holding 7001, 7002 and 7003). A ClickTab helper picks a tab child by index and waits five frames. With that data the card tab shows 香料卡 with 2 on a first page of two, and 丝绸卡 on the next. The tests put a single card in a slot and check a fee of 10. They buy a pack only at the end, as an afterthought. The problem is that the depot is planted by hand instead of coming from the server replies the screen is built around. So the OpenCardBag path that really fills the depot is checked only for its tongbao cost and one card count.

I want the pack purchase to come first in both tests, with the depot shaped by replies/OpenCardBag.json alone. After buying 铜卡包 the tongbao drops to 90. Going back to the card tab through the driver path tab/child0 should show 香料卡 with 2 at child0 and 丝绸卡 at child1, on a single page reading 1/1. Since everything fits on one page, I drop the page-next steps and the step back to the first page before 一键合成.

With enough cards I can fill every slot. Six clicks on depot/qualityBg1/child1 should put items_7001 in iconGroup/child5 and leave that depot entry at 1. The fee should read 60 and the money should fall from 10000 to 9940 once FreeCombo succeeds. The failed attempt answered with error 17 stays in place, along with its 银币不足 notice and the note that the server logs both FETCH FreeCombo requests. After the combine, 7004 should count 6. 一键合成 should still ask a price of 0 and open the purple tab, now showing 蔗糖卡 with 8 and no 7001 left.

For the unlock test I wait for 7004 to reach 5 after the pack. On tab/child1 the depot lists 蔗糖卡 then 朗姆酒卡. The formula texts and the locked formula 2 message stay as they are. The old test combined once and then showed the tried-set alert on a second try. That order never tested that a wrong set warns before anything is sent. So I put one 朗姆酒卡 and four 蔗糖卡 in the five material slots; iconGroup child0 is the product, so the materials start at child1. The fee reads 1000. The combine should raise the "你已经尝试过这个错误的组合了" alert, and cancel should send nothing. Then I swap child1 for another 蔗糖卡 to make five of them and combine again. FormulaCombo should go out once, and FormulaTryWatch should still have been fetched only once, so the set list is not asked for again. Afterwards formula 1 is open, there are three open goods, the money is 9000 and introTxt is empty.

For 解锁详情 I now expect both rows on one page. Row child0 holds 朗姆酒 with its unlocker. Row child1 shows 无 for the unlocker and the place, and there is no child2. FormulaWatch should be fetched once.

Both helpers can go. Tabs are clicked through the driver's tab/childN paths like any other button, so the frame-waiting ClickTab has no remaining users. One thing still needs a look: the reply files and the depot paging must really give these counts. That includes the 5 of 7004 after one pack, the single page, and the two unlocker rows. If they don't, the assertions are wrong, not the screen. Each test still ends by asserting Engine.Exceptions is empty.